The TAB scoreboard shown during a match currently lists each player's name, status, kills, deaths, wins and ping. Players can't see which abilities their opponents are carrying without guessing from what they've already been hit by. I'd like the scoreboard to show each player's equipped abilities, comma-separated, in place of the kills and deaths columns. Per-match kill and death counts matter less in the live overlay, and personal kill/death totals are meant to be tracked in the profile stats window instead. Status, wins and ping should stay, and ping should keep its current formatting.

Right now the scoreboard is driven by three parallel static arrays: Columns, ColumnX and ColumnW. It has six columns: player, status, kills, deaths, wins, ping. The row fill writes cells[0..5], with kills and deaths read from the tracker record (rec?.Kills, rec?.Deaths). To put abilities in, I'm replacing the kills and deaths columns with a single "СПОСОБНОСТИ" column. I'm not adding a seventh column because there isn't horizontal room. The new column starts at x 430, where kills used to be, and gets width 250, which reaches 680, leaving the usual 10-pixel gap before wins at 690. Wins and ping keep their positions and widths. The header, position and width arrays all drop to five entries. They have to stay the same length, because the row and header building probably indexes all three together.

For the text I'll join the player's Abilities with ", " and use each ability's name. I'm filtering out null entries because an empty slot would otherwise throw or show a gap. That means pulling in System.Linq. Wins move to cells[3] and ping to cells[4]. The ping formatting stays exactly as it is: "ЛОК" for zero, a dash for negative values, and otherwise the value plus " мс". A player with no abilities just gets an empty cell, which is fine. Long loadouts may overflow 250 pixels; I'll accept that for now and check it in play.

Anything that addresses cells by index needs updating. The scoreboard tests compare R{row}_{col} texts, so they should assert five cells per row, with the ability list in column 2 and ping in column 4 rather than column 5. A test should pin the exact joined string, something like "Fuga, Bow, Smoke". Kill and death tallies move to the local stats profile, which is being extended in parallel. Its own test should check that those counters increment.